The save-location dialog for device link profiles defines its OK and Cancel buttons through a legacy button enumeration. Other dialog factories name their buttons in several different ways. I want this dialog to use the framework's shared dialog button definitions. It should still show OK plus a Cancel button labelled from the usual cancel resource, so that all dialogs configure buttons the same way.

Today the constructor sets the title, a size of 800 by 700, and `Buttons = DialogButtons.OK | DialogButtons.CANCEL`. It then relabels `DialogButtons.CANCEL` with "commonKey_cancel_btn". Oddly, the member here is the upper-case `CANCEL`, while sibling factories use `Cancel`. Across the project the factories also use `AsyncMessageButtons`, `ButtonType` and `DialogButtonType`. The flag set in `TalviTec.PPSP.Framework.Views` is the common target, so I import that namespace and switch this dialog over.

`Buttons` is probably an integer bitmask, since sibling factories cast to int (one to uint). I OR the OK and Cancel flags first and cast the result once. That keeps the combined bits the same as casting each flag. For `CustomizedButtonLabels` I pass `DialogViewButtons.Cancel` directly. Another factory casts to int at that call, so I still need to confirm there is an overload that accepts the enum, or add the cast. A check should confirm the dialog shows exactly OK and Cancel, with Cancel carrying the commonKey_cancel_btn label.